The aim pad fires the weapon on release even after the finger has been held down for a long time, so aiming with a long drag shoots by accident. It should shoot only on a quick tap-like release, not after a held aim.

In JoystickRotate3, releasing the touch calls playerWeapon.Shoot when tapTimeWindow is still above zero, then calls ResetJoystick. While the finger is still down, the else branch only calls setJoystickPosition and never reduces tapTimeWindow. Because the window never shrinks during a hold, any release passes the check and shoots. I'll wrap that else branch in braces and reduce tapTimeWindow by Time.deltaTime on each frame of the held touch. That way the timer is spent only while the pad is actually held, and the existing release check stays as it is. I'm assuming ResetJoystick refills the window for the next touch, which still needs a look.

In the test, the quick drag case stays as it is. Before it, I'll hold a drag, wait 1 second, then tap elsewhere to end the touch, and assert that no "Shot" object exists. After that, a plain drag should still produce a Shot emitted by WarBall. This shows that a held release does not fire and that the next quick release still does, so the window is restored after a hold.